The variable that holds the payload text for the real-time log boxes has an inconsistent and misleading name across the service classes. It is spelled `shortPayLoad` in one place and `shortPayload` in others. It also often holds text that is not a shortened payload at all: "There is no payload.", "Payload not found.", the "See payload below..." marker, or a full payload under 48 characters. Please give it one clear name everywhere, comments included, so readers can see it is only log display text. Logged output and behaviour must stay exactly the same.

In `RealTimeTransaction`, a local string called `shortPayLoad` is declared without an initializer. It is filled in one of three ways. A null or whitespace payload gets "There is no payload.". A payload under 48 characters is used as is. Anything longer becomes either the "See payload below..." marker, when `RTConfig.Instance.ShowPayLoad` is on, or its first 48 non-whitespace characters plus "...". The value then goes into the "Payload" row of the console box. A string comparison against the marker decides whether the full payload is written in a `WarningBox`. Later in the same method the same variable is reused for the response summary. There it can hold "Payload not found.", the raw short payload, the marker, or a truncated form ending in "... ".

The trouble is naming, not behaviour. The batch submission, batch results retrieval and batch ack services use `shortPayload`. This file uses `shortPayLoad` with a capital L, which looks like it borrows the casing of the `ShowPayLoad` config property. Searching for one spelling misses the other. "Short" is also wrong for most of the values the variable holds. A payload under 48 characters is stored whole. The empty and not-found texts are messages, not payload. The marker is a flag written as text. What every case shares is that this is the text shown in the log box for the payload, so I'm naming it `payloadPreview` in every service. The comment in the ack service that names the variable ("When ShowPayLoad is set, shortPayload becomes a marker string…") has to change with it, or it will point at a name that no longer exists.

The code does suggest a bigger cleanup. The marker literal is repeated between each assignment and its comparison, and the comments warn that changing one without the other silently drops the full-payload box. The 48-character rule is also written out separately in each service. Pulling these into a shared constant or helper is tempting. I'm keeping this change to a pure rename so it can be reviewed as having no effect on output. Merging the logic can follow on its own, where any change in output would get proper attention. The `ShowPayLoad` setting keeps its name, since configuration refers to it by that name.

Edge cases are mostly about getting the rename complete. In this file the variable has no initializer, and C# definite assignment depends on every branch assigning it. All assignments and all four reads, two in the request half and two in the response half, have to move together or the build breaks. In the ack service the variable is initialised to an empty string and read much further down, inside a `BoxItem`, so that read needs the new name too. The marker comparisons must keep the exact string "See payload below...". I'm only touching identifiers and comments, never literals.

Beyond the files I'm editing, I should search the solution for any other `shortPayload` or `shortPayLoad` in services or in their tests. I also need to check that no comment or doc elsewhere still uses the old name. There are probably a few more service classes with the same pattern that need the same treatment.

Because nothing should change, tests should pin current output rather than the new name. With `ShowPayLoad` off, an empty or whitespace payload should give "There is no payload.". A payload under 48 characters should appear unchanged. A longer one should show its first 48 non-whitespace characters plus "...", while the response side shows "Payload not found." for an empty payload. With `ShowPayLoad` on, a payload of 48 or more characters should log the marker row and the separate warning box holding the full payload. Running those before and after the rename confirms the log text is byte-for-byte the same.